The status bar animation creates a new bitmap on every fade, move and rotate step. The image it replaces is never released, so a long session keeps leaking GDI resources. Each image the animation replaces should be freed as soon as a newer one is shown.

Right now the fading and rotating handlers each build a fresh Bitmap and assign it straight to StatusImage.Image. The previous image is dropped without Dispose. The rotate step also draws from GetBitmap(mCurrentImg) and never disposes that source. These are GDI handles, so they pile up until the finalizer gets around to them. I'll route every assignment through one small helper that takes the old image, sets the new one and disposes the old one. That is better than adding a Dispose at each call site, where the next handler would probably forget it. The source bitmap gets a using block. Closing should also unhook and stop mClearingTimer and mRotatingTimer, so no tick fires on a disposed image. In the moving handler I need to return after switching to the clearing timer, so that a stale frame isn't drawn afterwards.

The test should call SetStatusBar on the UI thread and capture the image that StatusImage then shows. It waits until the animation has swapped that image out, then asserts that reading Width from the captured image throws ArgumentException, which is what a disposed GDI+ Image does.